When I ask the command-line tool for help with -? or --help together with another switch, for example -? -s 1, it prints the usage text but then still carries out the clear, set or toggle action. Asking for help should never switch an exit. Help should take priority: print the usage and end without performing any action, whatever other switches are given.

Right now the ?|help option's callback calls ShowHelp(p) directly while p.Parse(args) is still running. Control then returns to the code after Parse, which checks clear, set and toggle in that order and runs the first one set. Unless ShowHelp ends the process itself (probably not, but I need to check), a help request is only a side effect and the requested action still fires. There is also an ordering oddity: the usage text is printed in the middle of parsing.

I want help to work like the other switches. The callback only records the value in a new static field, help. After Parse, I check that field before anything else, call ShowHelp(p) and return. This makes help the first step in the "only one action per call" rule, so the comment listing the order has to include it. I still need to confirm that ShowHelp attaches to the parent console like the other paths do, because the comment says every path attaches before writing. A test should pin down that -? -c 1, -? -s 1 and -t 1 --help print usage and leave the exit unchanged, and that -? on its own still prints usage.